The breeding boost saves and restores the values it changes through a helper struct with meaningless names. That struct is Saved2, with fields A and B. To see which one holds pregnancy duration and which holds pregnancy chance, a reader has to trace the prefix. I want these renamed so the code says what it stores. This is a readability cleanup only, and gameplay must stay exactly the same.

Today ProcreatePre checks BreedFactor at the Procreation's position and returns early if the factor is at most 1. Otherwise it stashes m_pregnancyDuration into A and m_pregnancyChance into B of a Saved2 struct, with On set. It then divides the duration by the factor and caps the scaled chance at 1 with Mathf.Min. ProcreatePost restores both fields when On is true. The logic is fine. The problem is that "A" and "B" give no hint of which field is which, so a future edit could easily swap them on restore.

I'll rename the struct to SavedBreeding and its fields to Duration and Chance. I'll update both patch signatures, the initializer and the restore together. I could keep a generic two-float holder for reuse, but it only serves this pair, so a specific name is clearer. The method names and the __state parameter stay as they are, so Harmony's binding of the prefix state to the postfix should be unaffected. The default state still has On false, so the early-return path still leaves values untouched. I'm making the same kind of rename elsewhere, for example lb to healBolt in the heal-bolt prefix. A test should confirm that duration and chance come back to their original values after a boosted call.